The ranking screen's list of spawned row objects is named inconsistently with the rest of the partial class and the project-wide cleanup of field names. It should be renamed so the code reads clearly and builds against the renamed declaration. Ranking behaviour must stay unchanged.

Today PokazRankingPosortowany keeps its cloned rows in a List<GameObject> field called linie. It creates the list if it is null. If the list is non-empty, it destroys every object in it and clears it, so switching tabs never stacks two rankings. It then appends each newItem in both row-building branches. The same cleanup is happening in ListaSpolek, Wojna and SpolkaCzat, where row lists get clearer names. The ranking list is probably being renamed to pola in its declaration in another part of this partial class, so every use here must follow. I am doing a straight rename of the null check, the reset loop, Clear and both Add calls, with no change to logic.

I still need to search the other partial files of Ranking for leftover uses of linie. If the field is serialized, Unity loses any value it stored under the old name. That probably does not matter, because the code creates the list when it is null and fills it at runtime. A test should check that the project compiles and that opening the ranking, then switching tabs repeatedly, leaves exactly one set of rows.